When a row's class, member and instance ids all parse but match no parameter on the selected device, the row is still coloured as vetted and its entry quietly keeps its old ids. Such rows should be flagged as faulty and not treated as vetted, so users can see bad input.

Right now, once all three ids parse, I look the parameter up with SelectedDevice.FindParamViaCMI. Class 0 frees the slot, and a non-null Member updates the entry's description and ids. Whatever happens, the code then falls through and paints the class and member cells with dVETTED_COLOR. I suspect FindParamViaCMI returns an object that carries a Valid flag rather than null when nothing matches. If so, the null check almost never fails, and an unknown parameter gets "updated" from a non-matching member. I still need to confirm that in the device code. Checking Member.Valid matches how the lookup reports a miss. If FindParamViaCMI can ever return null, this check would throw, so that needs a look.

For a miss, I colour the class cell with dFAULT_COLOR and skip the rest of this row's processing with continue. That keeps the vetted colouring and the entry untouched. The class 0 path does not read Member, so it behaves as before. I'll also update the comment. A test should cover three cases. A row with parseable ids that match nothing gets a fault-coloured class cell, no vetted colours, and an unchanged entry. A known parameter updates the entry and is vetted. Class 0 still frees the slot and is vetted.